The docking tests that check refused serial numbers carry comments spelling out the internal layout of serial keys: which bit positions feed which field, and how the checksum can be pushed out of range. The test does not need that detail, and it documents the licence manager's internals in a place where it does not belong. One bit set is also named `trial` even though it only drives the checksum refusal. The comments should say only what each case is for, and the names should match their purpose.

The `Serial` helper builds a serial from a stamp and a list of bit positions. Its summary comment and the comment at the top of `SerialNumbersAreRefusedForLengthProductVersionAndChecksum` describe the key layout of `PelmeroLicenseManager` in detail. A reader does not need any of that to follow the test. Each assertion already names the `PelmeroLicenseErrorCode` it expects, whether `InvalidKeyLength`, `InvalidProductCode`, `InvalidVersion`, `InvalidOrigin` or `CheckSumFailed`. So the comments add nothing to the test, and they tie its text to the manager's internals.

I am rewording the helper's summary to say only that it produces a serial of the right length, made of the stamp followed by the given bits, meant to reach each refusal in turn. The test comment will say that each bit set gets one check further than the one before, and that the last set cannot pass. I am renaming `trial` to `badChecksum` because its only role is to reach the `CheckSumFailed` assertion, and the old name suggested a meaning the test never checks.

I am not changing the bit arrays, the stamps or the assertions, so the test should behave as before. The one place to recheck is the last assertion, which must now refer to `badChecksum`. A leftover reference to `trial` would fail to compile. I will also search the test project for other comments that repeat the same layout detail, since other test files may carry similar wording. No new test is needed. The existing assertions still fix the order of refusals, and they still show that no serial built in this test is accepted.